The COM-visible KNmLiprs class, which forwards calls to the app-server channel, has small redundancies. These include a field explicitly set to its default, an empty base() call, a type check whose second half can never matter, a doc comment written with the wrong comment marker, and a temporary local kept only to be returned. Clean these up so the class is easier to read and warnings go away, with no change in behaviour.

This is a cleanup, and each point can be checked locally. The channel field is initialised to null, which a reference field already defaults to. The constructor chains to base() even though the class only implements interfaces, so that call is implicit anyway. In the Params handling, the test "Params is object[] && !(Params is DBNull)" cannot have the second operand change the result: a value that is an object[] is never a DBNull, so dropping it leaves the same branch taken for every input, including DBNull and null, which still fall to the else path and get wrapped. The Generic method's summary uses double-slash comments, so it never reaches XML docs. I'm switching it to triple-slash and keeping the text untouched. In the GenerarRMT wrapper the LintRes local adds nothing, so I return the call result directly, still inside the same try so the FaultException handling is unchanged.

I'm not touching the COM attributes, ProgId, or the error message constants, since callers depend on those. No new test is strictly needed. If one exists or is added, it should check that a non-array Params value, an empty string, and DBNull are each still wrapped in a one-element array, while an object[] passes through as-is.